In the two per-pixel blending loops, the local that holds the full ARGB pen value taken from updatedBitmap is named `alpha`. The name suggests it holds only an alpha channel, yet the code shifts the R, G and B channels out of it and writes it straight into destPixels. This misleads anyone reading or changing the blend code. The variable should get a name that says it is the packed pen colour. Behaviour must stay exactly the same.

In both loops, when a pixel's opacity has DIRTY_BIT set, the code clears the bit and reads updatedBitmap[currentPixel] into a local called `alpha`. That int is the whole packed colour. In the first loop its top byte becomes `nonTransparency`, and when that is 255 the value is copied into destPixels unchanged. In the second loop it is copied into destPixels when opacity is at least 255, after opacityMask is set to 255. In both loops r, g and b are shifted out of it for the blend against origPixel. So the name `alpha` is simply wrong. It reads as if it were the alpha channel, and it sits next to the real channel values `nonTransparency`, `opacity` and `a`, which are easy to confuse with it.

I'll rename it to `pen`, since it is the colour being painted and the comments already talk about a "transparent pen". I'm not calling it `color` or `argb`, because `pen` matches the existing wording. I'm also not pulling the channel extraction into a helper, since this is a naming fix only. Each rename has to cover every use in its loop: the declaration, the `>> 24` read for nonTransparency in the first loop, the direct stores into destPixels in both loops, and the three r/g/b shifts. A missed use would either fail to compile or, worse, bind to some other `alpha` in an outer scope. That needs a quick check, but it is probably not present.

No logic changes: the shifts, masks, the clamp to 255, and the early `continue` paths all stay as they are. A test only needs to confirm that the blended output is bit-identical before and after. It should cover a fully opaque pen copied through, a partly transparent pen blended over the original, and the path where opacity reaches 255 or more.